GetTimeStr drops the hours from its output. An hour-long time shows as "60:00", and anything longer wraps back to a small minute count. The result is a misleading match timer. Times under an hour should keep the "mm:ss" form, and times of one hour or more should show hours in front, for example "01:01:00" for 3660 seconds.

Right now GetTimeStr computes m = time / 60 and splits off hours only when m > 60. At exactly 60 minutes nothing is split, so 3600 s prints "60:00". Above that, h and m are set, and strHour is probably built from h, but the return line joins only strMin and strS. So 3660 s comes out as "01:00", with the hour computed and then thrown away.

I'll change the bound to m >= 60 so a full hour carries into h. I'll also put strHour and a colon in front only when h > 0. Always printing hours would change every short-match display that relies on "mm:ss", so the prefix stays conditional. The doc comment needs rewriting to match. Tests should pin 59:59 (3599 s), "01:00:00" for 3600 s, "01:01:00" for 3660 s and "00:00" for 0. Callers that size labels for five characters still need a look.